The shared helper library has moved its public names from the old "OLT" prefix to the "JALVOTIX" prefix. This New York capital base tax form still uses the old context menu class and the old rounding helper on BraneNo, so it no longer builds against the renamed library. The form should use the new names. Its behaviour must stay exactly the same: the same right-click menu with its scratch pad item, and the same rounding of the net value and the issuer allocation when a record is saved to ny_3b_cap_base_tax or ny_cap_base_tax.

When the form loads, it builds its right-click menu from OLTFedContextMenu via GenerateContextMenu and assigns it to the form. It then wires the "scratchPadToolStripMenuItem" entry to the form's own OLTScratchpad_ContextMenu handler. On save, two branches do the same arithmetic: one updates ny_3b_cap_base_tax and the other updates ny_cap_base_tax. Each subtracts the direct liabilities from the average value, rounds that with BraneNo.OLTRound, multiplies it by the issuer allocation percentage and rounds again, then divides by 100 and rounds a third time. The library now exposes these members only under the JALVOTIX prefix, so these references are what break the build.

The fix is a straight rename at each use: JALVOTIXFedContextMenu for the menu and BraneNo.JALVOTIXRound for the three rounding calls in each branch. I am not adding a local alias or a wrapper to keep the old names alive. The sibling forms are being moved to the new names directly, and a shim here would only leave this form out of step with them. The form's own method OLTScratchpad_ContextMenu keeps its name, because it belongs to this class, not to the library, and the other forms keep theirs too. Other OLT-style references elsewhere in this file, such as text box types or BraneNo.OLTMaxMin, still need a look so the file builds cleanly. The remaining files in the project need the same sweep.

The risk to watch is a change in numbers rather than a change in names. The three-step rounding order has to stay exactly as it is in both branches. The rounding helper has to be called at each step rather than being folded into one call. That way, for example, a value of 750.00 at 40 percent still stores 300.00. I am assuming the renamed helper rounds the same way as the old one. That is probably true, but it is worth confirming in the library before relying on it.

A test should confirm that the form builds and opens with the generated context menu attached. The scratch pad item must still be found by its key, since a missing key would make the indexer return null and the handler wiring would then fail. It should also save a record through both the ny_3b_cap_base_tax path and the ny_cap_base_tax path, with inputs that need rounding, and check that the stored net value and allocation match what the old helper produced.